The bill-master save routine in the data access layer casts `ds` to `DataSet` each time it hands it to `TrackUpdate`, `UpdateDataset` and the `DALException` constructor. These casts add noise and hide the real type. Clean them up so the save path reads plainly and behaves the same.

The save method passes `ds` to `dataBase.TrackUpdate`, `dataBase.UpdateDataset` and the `DALException` constructor, wrapping it in a `(DataSet)` cast each time. Elsewhere in the same method `ds` is used directly: `ds.Tables["LogMast"]` and `ds.Tables["Billmast"]` are read without any cast, and it is passed as-is to `replanceNewNo` and `updateNewNo`. That makes it likely `ds` is already a `DataSet` or a typed subclass of one, so the casts are redundant. I still need to confirm the parameter's declared type. If it were `object`, dropping the casts would not compile.

I'll remove the three casts and change nothing else. The table name "Billmast", the key "BillmastId", the `entry` argument and the " [Updatefailure]" message suffix all stay the same. Overload resolution is the one edge case to check. If `TrackUpdate` or `UpdateDataset` has an overload taking a more derived type, the uncast call could bind to it. I'll look at those signatures first. No other file needs changing. A test only needs to show that a save and a failing save behave as before, with the exception still carrying the dataset.